The ZaltaNix controls demo window always shows the default light form and tab page background. When the dark UI skin is selected, the controls draw light text on that light background and are hard to read. The window and its tab pages should follow the skin setting.

Right now Program creates a plain Form titled "ZaltaNix controls" with a docked TabControl. AddPage creates each TabPage with only a title, so the pages keep the default system colours. The controls inside are drawn with light text when the dark skin is active, so they end up on a pale background. I'll check RegistryAccess.UseLightUISkin at startup. When it is false, I'll set the form's BackColor and ForeColor from QuarevelConstants.ColorBackDark and ColorForeLight, which means adding the Quarevel.Misc using. The light-skin case leaves the defaults alone.

TabPages don't pick up the form's colours the way ordinary child controls might, so AddPage has to set them explicitly. Instead of reading the registry a second time, it copies tabs.Parent's colours. That keeps a single decision point. It depends on the TabControl already being added to the form before AddPage runs, which it is, since form.Controls.Add(tabs) comes first. The FlowLayoutPanel probably inherits from the page, but that still needs a look. A test should check that the page colours match the form under both skin settings.